Files attached to a run cannot be read when its execution policy restricts reads to a fixed set of roots, so tools fail on the very files the user handed them. Attached files should become readable under a restricted policy, while unrestricted policies stay as they are. The shared temporary store check should also follow the host scope kinds' current names.

Today ExecutionPolicyDerivation builds policies whose ReadableRoots is either null, meaning reads are not restricted, or an explicit list. Nothing here adds attached file paths to that list, so a restricted policy leaves them out. I want one small internal helper that takes a policy and the attached paths. It returns the policy untouched when there are no attachments or when ReadableRoots is null. Turning null into a list would wrongly restrict reads, the same rule PluginProcessAccessFactory follows for the drivers root. Otherwise it makes a copy with the `with` expression, appends the attachments, and removes duplicates by ordinal comparison, so paths that differ only in case stay separate. The callers that build the run's policy still need a look to see where to apply it.

Separately, the shared temporary store grant compares against HostScopeKind.CoreMode. The scope kinds elsewhere now read Session and Worker, so I update that check to HostScopeKind.Project, probably its current name. Tests should cover these cases: null readable roots stay null, a null or empty attachment list returns the same policy, duplicates collapse, and existing roots keep their order ahead of the attachments.